On the MT0902 screen, changing the logged-in staff member with F13 corrupts the search conditions. If a condition box has focus, for example the customer "To" box right after entering a customer "From" code, then once a staff member is picked from the list and the password is accepted, that person's code or name can end up in the condition box or its name label. Changing the staff member should update only the heading and saved settings. The conditions the user typed must stay as they were, or the next search runs on values nobody entered.

In the list-selection handler on mFrmMT0902, when mblnOutFlag is set the code sets mintHomeFlag to 1 before calling SelectNextControl. The comment there explains why. Moving focus fires the current box's LostFocus, and while mintHomeFlag is 1 that handler copies mstrCd and mstrNm into the box. This is the right behaviour when the list was opened from a condition field. The F13 staff lookup goes through the same path with intTag 0, though. Whatever input box holds focus then gets the chosen staff member's code, and probably the matching name label too. I'd guess the code shows as "2" after the formatting that the nearby comment describes, but that is a guess.

The smallest fix is to set mintHomeFlag only when intTag is not 0. Tag 0 is the heading staff field, which has no input box of its own. I'd rather not strip the copying out of LostFocus or reorder the SelectNextControl call. Those paths serve every other lookup and carry the timing constraint the comment warns about. The header update that follows should keep working, and the assertion that mcntHP_NAME(8) and (9) show "00002" and "鈴木 花子" stays in place. The wrong-password retry also takes the same path, so it needs the same care.

I'll extend the existing F13 test. Before pressing F13, it enters "1002" in txt顧客From and leaves focus on txt顧客To. It records lbl店舗NmFrom before the change and expects that label to be empty, which accounts for the extra slash in the expected string. After the change, the test collects the text of every visible NnsTextBox and every label whose name matches lbl*Nm*. It asserts that this set is not empty and contains none of "2", "00002" or "鈴木　花子". The existing message check and the saved Xml担当者 value stay as they are.